Bidirectional sync for the enterprise config tables (node members and endpoints) drops changes. A client that creates a row which someone else then edits never receives the edit. Deletes made outside a sync client are never sent down. A delete that loses a conflict still leaves a tombstone. A record deleted a second time is not re-announced to clients that already moved past the first delete. Every client should converge on the same node member and endpoint data after syncing, without losing edits or deletes, because these tables drive the enterprise topology.

Today the sync adapters for tblEnterpriseConfig_NodeMembers and tblEnterpriseConfig_Endpoint share the same SQL shape. I see four defects in it, and I'll fix them the same way in both tables.

The DeleteCommand runs the DELETE, guarded by "@sync_force_write = 1 OR ModifiedOn <= @sync_last_received_anchor", and stores @@rowcount in @sync_row_count. It then writes to tblConfig_DeleteTracking no matter what the rowcount was. When the guard blocks the delete because of a conflict, or the row is already gone, a tombstone still gets written or updated. Other clients then pull a delete that never took effect on the server. I'll wrap the whole tombstone block in "IF @sync_row_count > 0". The sync runtime already reads @sync_row_count to detect conflicts, so gating on the same value keeps the tombstone consistent with what actually happened.

The second defect is in the ELSE branch, which covers a tombstone that already exists for the Pkey. It only overwrites DeletedByClientId and leaves DeletedOn at the old time. If a Pkey is deleted again, for example after being re-created, its DeletedOn can sit behind other clients' anchors, so SelectIncrementalDeletesCommand never returns it again. I'll also set DeletedOn = DEFAULT there. This assumes the column's default is the current timestamp, which the insert path probably relies on too. I still need to confirm that default in the schema, because otherwise DEFAULT could yield NULL.

The third defect is in SelectIncrementalDeletesCommand, which filters on "DeletedByClientId <> @sync_client_id". In SQL a NULL compared with anything is not true, so tombstones without a client id are silently excluded. Those are most likely deletes done directly on the server. Adding "OR DeletedByClientId is NULL" matches the pattern the updates query already uses for ModifiedByClientId.

The fourth defect is in SelectIncrementalUpdatesCommand, which requires "CreatedOn <= @sync_last_received_anchor". That makes sense for rows this client has never seen, because the inserts command will deliver those. It breaks for rows this client created itself after its last anchor and that another client then modified: the inserts path probably skips them as the client's own, and the updates path skips them as too new. The client never sees the change. I considered dropping the CreatedOn condition entirely. That would risk sending brand-new rows from other clients as updates to a client that lacks them. Instead I'll add a narrow alternative: accept the row if CreatedByClientId equals the caller and ModifiedByClientId differs. The outer "ModifiedByClientId <> @sync_client_id OR is NULL" filter stays as it is.

Nothing outside these two adapters needs a code change. The parameter lists already include @sync_client_id and the anchors that the new clauses use, and @sync_row_count is already declared for the delete. I'll still check whether other adapters built in the same style, if any exist, share these defects.

Tests should cover five cases. A conflicting delete, with the row modified after the anchor and no force write, leaves no tombstone and returns a row count of 0. Deleting a Pkey that already has a tombstone advances DeletedOn, so the delete is selected again for a client whose anchor is after the old time. A tombstone with NULL DeletedByClientId appears in incremental deletes. A row created by client A after A's anchor and then modified by client B is returned to A as an update but not to B. A row created and modified by A is not returned to A.